When the backup gateway check tries to update an auth account's credentials and the update fails, either by not succeeding or by throwing, nothing is recorded. We need those failures logged, with the account ID and any error message, so operators can diagnose failed gateway credential updates.

Right now, inside the backup gateway check loop, a successful update for an AuthAccount leads to NewAndUpdate with the ID, password and PWDTime. When the update does not succeed, the code just moves on. Any exception is caught by a bare catch with an empty body and is swallowed. Either way, the failure leaves no trace, and we can't tell which account failed or why. The Fail Send CM handlers elsewhere are getting the same treatment, so I'll follow that pattern here.

I'll add an else branch to the success check that writes an Error entry through SignalAndLog.LOG.LogWrite, tagged "CheckBackupGateway", with "UPDATE Fail " plus AuthAccount.AuthId. I'll also change the catch to bind the Exception and log the same text with ep.Message appended. Control flow stays as it is: the catch still swallows the exception, and execution still reaches the break-out-of-FOR step that follows. A test should force both paths, a non-successful update and a throwing one, and check that each writes exactly one error entry containing the AuthId.